The stock forecast report page has its filters and report layout, but nothing builds the report data or runs the report. Generating it produces no usable output. Users need one row per article, and per matrix variant where one applies. Each row should show current stock across the chosen warehouses, quantities ordered to suppliers, quantities ordered from customers, and the resulting forecast (current plus ordered to suppliers minus ordered from customers). The page's existing filters must be respected, rows with nothing to report hidden unless requested, and the printed header should state the criteria used.

The page already gathers family, sub-family, sub-sub-family, article, warehouse and supplier ranges, plus a show index (active, inactive or both), an order index and a show-zero-stock flag, and it has the ProcessReport region. What is missing is the step that turns those inputs into rows and runs the layout. I still need to check that the report-processing path calls a builder that takes the report company database. The builder belongs next to ProcessReport and should take the DorneTiaDataContext it chooses, so the read-only database case works too.

The data source is ArticleStocks. Each row is one article in one warehouse and carries Current, OrderedToSuppliers and OrderedFromCustomers. I limit it to articles with ShouldDoStockControl set, because the others have no meaningful stock. I apply the family, article code and warehouse ranges directly. Empty boxes become broad bounds held in local variables: 0 and int.MaxValue for family, short bounds for warehouse, and a "Z" string for the article end. The sibling report takes a different approach and overwrites the filter fields with sentinel strings. I keep the fields untouched so the criteria lines in the header show what the user actually typed. Only the article end gets the filled-in value there. Sub-family, sub-sub-family and supplier filters apply only when the range differs from the 0 and 999999 (or 9999999) defaults. Otherwise articles with no sub-family would be silently dropped. The supplier filter matches the article's preferred entity only, not any supplier link. The supplier codes come from their text boxes, which I read at this point.

I project the filtered stocks together with the stock unit code, joined through StockUnitID, and bring them into memory. The grouping by article and matrix happens in memory. Each group needs a call to procGetArticleMatrixAttributesDesignation to get the matrix text, and a stored-procedure call per row can't be composed into the query. Summing the three quantities over the warehouses in a group gives one figure per article and matrix. The forecast is current plus ordered to suppliers minus ordered from customers. Groups are ordered by designation or code, following orderIndex, and then by matrix id, with no matrix sorting first.

There are several edge cases. A row is skipped only when both current stock and forecast are zero and showZeroStock is off. An article with no stock but pending orders still appears. An article without a matrix skips the procedure call and gets an empty designation, and a null designation coming back from the procedure also becomes empty. Range boxes holding non-numeric text will throw on conversion. That probably depends on validation elsewhere on the page, which I should confirm.

After building the rows I load the standard or custom layout through PathTools based on ddlCustomReport. I clear the printer name, bind the list and restart the report. Then I set the company header, the date and time, and the quantity format from generalConfiguration. I rebuild the dynamic query header with every range, the order and the show choice. When IsReadOnlyDatabase holds, I add the read-only note. The layout has to expose fields matching the anonymous row's property names, so I need to check that it uses ArticleMatrixAttributesDesignation, StockUnitCode, StockForecast and the rest. The resource keys I use also have to exist.

A test should use an article stocked in two warehouses and check that quantities add up into one row with the correct forecast. It should also cover articles without stock control being excluded, and a zero-stock article being hidden or shown according to the flag while one with only open orders stays. Further cases are the supplier range matching preferred suppliers only, the active and inactive filters, and ordering by designation versus code with matrix variants kept in id order.